SoundsController records the last sound effect played even though nothing headless ever reads it, and similar write-only state sits in the camera and avatar animation controllers. Drop that dead bookkeeping. Sound and music switches and map-music tracking should keep working, and the class summary should describe what is really kept.

Right now Play(AudioEvent) stores the event in _lastSound whenever _soundOn is true, and Init clears it to null. As far as I can tell nothing ever reads _lastSound. It is write-only state that makes the controller look like it tracks playback when it doesn't, and it keeps the last AudioEvent alive for nothing. Callers probably rely on Play being a safe no-op, so I'm keeping the method and its signature and emptying the body. That is better than deleting the method, which would break every call site. Init still resets _mapMusicPlaying and subscribes to USER_CHANGED. The summary should now say the class keeps whether the map music would be playing.

The same cleanup fits PlayerCameraController, where SetState writes a _state nothing reads, and PlayerAnimatorController, where SetSpeedRunMoving clamps into _speedRunMoving. Their public methods stay as empty bodies. Tests should check that Play, SetState and SetSpeedRunMoving can still be called without error, and that map-music tracking and the user-switch handling behave as before.